This web service method fails to compile. It reads the account number, permit year, supplement sequence number and supplement number from the session context and assigns them straight to String locals, but those values are no longer strings. Every permit and supplement identifier must still reach the dropdown-filling stages as text.

The method pulls the permit identifiers off the session context: getPermitAccountNo(), PermitCcYy, PermitSupSeqNo and getSupplementNbr(). It assigns each one to a String local and passes those locals to the dropdown stages further down. The session context now exposes these as non-string values. Judging from neighbouring code that already calls .ToString() on getPermitCcYy(), getPermitSupSeqNo() and getSupplementNbr(), they are probably numeric. So the implicit assignment to String no longer compiles. PermitCd is still assigned directly, so it presumably stays a string.

I would rather convert at this call site than change the locals' types. The stages below take strings and build on them. Calling .ToString() keeps the values in the same form the LoadDimension page already uses. If one of these properties were a nullable type, ToString on null would give an empty string. That should be confirmed against the context class. A test should check that each local holds the decimal text of the context value.